Images don't render correctly at display scales that have no exact resource. A request for such a scale returns the bitmap at the nearest resource scale instead of one resized to the requested scale. Also, cloning an image that was built directly from a bitmap loses that bitmap, because the clone tries to reload it from a provider and resource name it never had. Both should work.

In the bitmap lookup, the first step after the `_bitmap` check overwrites the requested `scale` with `resolveScale(scale)`. Later, `bitmapScale` is resolved from that already-resolved value, so the two always match. The "resize to match requested scale" branch can therefore never run, and callers get the resource-scale bitmap. The cache is keyed only by `bitmapScale`, so it cannot tell a resized result from a raw resource bitmap. Separately, `OnClone` always calls `new Image(_provider, _resourceName)`. For an image built from a bitmap, `_provider` and `_resourceName` are probably unset, so it should clone with `new Image(_bitmap)` when `_bitmap` is non-null.

I'll keep the requested scale intact. First I check the cache under `CacheKey(scale)` for a bitmap already made at that scale. Next I accept the entry at `bitmapScale` only if its `Scale` equals the requested scale. Otherwise I reload and overwrite that key, which means `_cache.Add` becomes an indexer assignment, since `Add` would throw on the existing key. I still need to check that the resized bitmap actually gets stored under `CacheKey(scale)`; otherwise every non-exact request reloads. Tests should cover three things: a non-resource scale yields a bitmap whose `Scale` equals the request, a repeated request returns the same cached instance, and cloning a bitmap-backed image keeps its bitmap.